The `getachat` helper accepts a `datedebut` argument that its callers pass in, but it is probably never read inside the method. That makes the signature misleading about what bounds the purchase computation. Remove the unneeded parameter so the method's inputs match what it really uses, with no change in behaviour.

`getachat` takes `datedepart`, `myheuredeb` and three optional arguments: `datedebut`, `datefin` and `isinterval`. It returns a list in which index 0 is a quantity delta, followed by three price figures. Its caller near the stock computation forwards all five values. The start of the period seems to come from `datedepart` plus `myheuredeb`, so `datedebut` is probably dead weight. I still need to confirm that nothing in the method body reads it before I drop it. I'm removing it rather than wiring it in, because using it would change how purchases are filtered, and that is not what I'm after.

The caller passes its arguments by position. That means `datefin` and `isinterval` must stay in the same order once `datedebut` is gone, or values will slide into the wrong slots. I should search the file for any other `getachat` calls, especially ones that use a named `datedebut:` argument. A test should check that the returned list, including `listparam2[0]` added to `Myqtestock`, is the same as before for interval and non-interval cases.